Four actions (the damage key-frame action, the area-effect action, the damage-modifier action and the animation-event damage action) each carry their own copy of the same logic: build a single-target effect from a result and a duration, then give every target its own clone with the owner, target and ability data attached. The copies have already started to drift. I want them to share one implementation, so a fix or change to how effects reach targets lands everywhere at once, with no change to what players see.

In the animation action I build a MonsterEffect by hand: add m_pDamageResult, set Duration, mark it ET_SINGLE_TARGET, and choose DT_LIMITED when m_fDuration is above zero, otherwise DT_INSTANT. I then call GenId(false) and loop over the targets. For each one I skip a missing target or a missing EffectBehavior, clone the effect, build an EventParticipant with AbilityData (when the context has AbilityInstanceActionData) and EffectEventData, and call ApplyEffect. The other three actions repeat this almost line for line. The only real difference is the duration type when there is no duration: DT_INSTANT for damage, DT_CONSTANT for the area and modifier actions. The copies have also drifted. Here I test `targetEffectBehavior == null`, while the others use Unity's `!effectBehavior`. The area action also fetches ability data per target, not once per run.

So I give the shared base two static helpers: one builds the effect with the no-duration type passed in, and one applies a clone to a single target. Static helpers let this action and the area action use them without inheriting a RunCommand that does not fit them. The animation action keeps its own owner and context, and still calls GenId before cloning. Tests should check four things: zero versus positive duration maps to the right type for each action, each target gets its own clone, ability data is attached when the context has it, and null targets or targets without an EffectBehavior are skipped.